The static conversion helpers in the ROService namespace, FromMainTableXml, FromDetailTableXml and ToMainTableXml, each declare a throwaway local just to call one method on it. This is the same pattern being cleaned up across the service and data-access code. The helpers should read as single expressions with identical results, so the code base stays consistent and easier to scan.

Each of the three helpers creates a deserializer or serializer, stores it in a single-letter local (d or s), and returns the result of one call on it. FromMainTableXml and FromDetailTableXml use DataSetCollectionDeserializer, and ToMainTableXml uses MainTableDataSetSerializer. The locals are never used again, so they add a line and a name without telling the reader anything. I'll write each body as a single return that constructs the object and calls the method on it in the same expression. The arguments, return types and the order of evaluation stay exactly as they are.

I could turn the deserializer and serializer into cached static fields, but that would share instances across calls, and I don't know whether these classes hold state between calls. That would be a behaviour change I can't check here, so I keep a fresh instance per call. Nothing outside these methods needs updating, because the signatures don't change. Any round-trip tests on these helpers should keep passing unchanged. A simple check that ToMainTableXml output fed back through FromMainTableXml gives the same data is enough to pin this down.